When the attack display blinks again before the previous blink has finished, the old blink keeps running alongside the new one. The background and text colors then fight each other. Each new blink should cleanly stop the previous one first, and the base color should be restored before the next blink starts.

Both BlinkDisplayBackground-style helpers and BlinkText start by calling DOTween.Kill with the stored Sequence, then build a fresh one. The comment says the intent is to kill the previous blink so its OnKill restores the base color. However, DOTween.Kill looks up tweens by target or id. It does not kill the tween object passed to it. A Sequence is probably neither the target nor the id of anything, so the call most likely does nothing. The old sequence survives, and its OnKill never fires at the right moment. I'll call Kill directly on the instance, guarded with ?. because the field is null before the first blink. A Sequence is a plain DOTween object, not a UnityEngine.Object, so the null-conditional behaves as expected. Killing an already-completed sequence is probably harmless, but that is worth a check.

BonusManager has the same two helpers with the same mistake, so they need the same fix. BlinkText takes the sequence by ref, which means the caller's field ends up holding the new sequence. A test should trigger two blinks in quick succession. It should assert that the first sequence is no longer active, that its OnKill restored the base color, and that only the second sequence is animating.